The code that talks to the on-screen-display and 3D sensor helpers over the mailslot link no longer builds against the current mailslot communication class. That class's read, command-send and telegram-queue calls have changed shape, and it no longer has telegram priorities. Until the callers are brought into line, the project cannot be built. The goal is for the callers to build again and behave as before: clear screen, confirm message, alarm reset and laser scan start/stop still send their bare command, incoming data is read and drained as before, and cancel and close still reach the helper.

In this file, every read from the mailslot calls m_MailsSlot.ReadData(ref Data, ref DataLen). That happens in the loop that throws away surplus messages while InBytes is above 20, and in the do-loop that breaks on a nonzero return or on DataLen <= 0. The class now returns the length as an out parameter, so each call site has to pass DataLen with out. That is safe for the logic: an out argument is always assigned by the callee before the DataLen <= 0 check runs, so the loop still sees the length of the message just read. The wait and clear-queue helpers in the sibling file use the same pattern and need the same edit.

The bare command senders, ClearScreen, ConfirmMessage, ResetAlarm and the laser scan start/stop branch, call SendCmdString with only the command code. That single-argument form no longer exists, so each passes an empty string as the payload. I'm choosing an empty string rather than inventing some placeholder text, because these commands carried no text before. Whether the class treats an empty payload exactly like the old no-payload call still needs a look in the class itself.

Elsewhere, the transfer-mode enum member is renamed. The priority enum is gone, so CancelPostProcess and Close pass the command value itself as the telegram id instead of a priority. Their doc comment must stop promising that they jump the queue. The unused messageID locals go away as well. While I'm in the TOF parsing code, the (int) cast on the PanAngle value is redundant, since an Int16 widens implicitly, so I drop it. A test should pin down three things. Each bare command still goes out with its command code and no text. The drain loop still stops on an empty read or a nonzero return. Cancel and close are still delivered, now in queue order.